Two turn-flow bugs. When a new turn starts, player controls stay live while the hand and numbers are still being set up, so taps can land mid-deal. And when a fight has nobody to fight, the next turn can end up in the Combat phase instead of Deployment, which stalls the battle. Controls should stay off until the turn is ready, and a turn that has already been passed should keep its phase.

BeginTurn only calls DisablePlayerControls in its else branch. The other branch ends with EnablePlayerControls but never disables anything first, so controls left on from earlier stay live while that branch's setup runs. I will disable controls once, at the very top of BeginTurn, before currentTeam and phase change. Then both branches start locked, the branch that already enables controls at its end still does so, and the separate call in the else branch is no longer needed.

The phase problem is in PushingPhaseLoop. It yields on ResolvePushings, which starts DoCombats as its last act, and then sets phase to Combat unconditionally. If combat finds nobody to fight, it can pass the turn right away, and BeginTurn sets phase to Deployment before the loop resumes. The loop then overwrites that with Combat. Moving the assignment elsewhere would be a bigger change to the flow, so I will only set Combat if phase is still Pushing. I will also note this case in the method's summary. A test should run fights through empty lanes and check that the player's next turn reaches Deployment with the fight button enabled.